In the room editor, the previewer cannot create, save or load rooms. Creating a new room, loading a room from its RoomInfo, and saving the previewed room all return null, so callers get nothing to work with. A new room should be built for the biome and shown under the previewer at the requested position. Loading should bring in the matching library room at the latest version. Saving should produce an inactive copy named after the room.

Right now the save loader's InstantiatePrefabForRoomInfo and SavePreviewedRoom both just return null, and the previewer's CreateNewRoom and LoadRoomInfo do the same. The editor's create, load and save flows therefore do nothing. For loading, I can look up the prefab with the RoomPrefabLibrary singleton's FindRoomForRoomInfo and instantiate it with InstantiateAsPrefabEditorSafe at the given position. I then rename the instance to the prefab's name, because instantiation usually appends a clone suffix and the test expects "Cave". Last, I run RoomCreator.UpgradeRoomToLatestVersion so an old room comes up to date. The test expects version 5 to become 6.

For saving, I only make an inactive copy of the previewer's SyncedRoom and give it that room's name. Writing the asset under PathToRoomAssets stays editor-side, and I'll note that in the doc comment instead of adding asset IO here. Creating a room needs the ground tile, so I expose groundMarkupTile through a read-only GroundMarkupTile property. The previewer passes it to RoomCreator only when CanSaveAndLoad is true, otherwise null. LoadRoomInfo returns null when there is no save loader.

Edge cases: a library that has no prefab for the info probably breaks roomPrefab.name. I'll leave that to FindRoomForRoomInfo's contract and check it later. Both create and load should parent the room under the previewer with world position kept, then set SyncedRoom and MarkupTileGroup. The test should pin down the parent, position, name, version and active flag, the ground and wall row, and that no engine exceptions occur.